This display control no longer compiles against the reorganised display utilities: its reference to the value display text type does not resolve cleanly. Callers also want to create it without spelling out an index, since nearly all of them use index 0.

The constructor takes name, regularity, regular and a required index before the optional splitOutDbUnits and desiredMaxChars, and passes the first four to the base. When OutputValid is Valid, the update path asks m_valueDisplayStringGenerator for a DisplayStrings.ValueDisplayText. That short name relies on how namespaces resolve. The surrounding code is being reshuffled, with the Options import changing and a DisplayUtils alias being dropped elsewhere, so the short name probably no longer resolves, or resolves ambiguously. I qualify it as DisplayUtils.DisplayStrings.ValueDisplayText rather than adding a using alias, because an alias is being removed elsewhere.

Giving index a default of 0 is safe: it already sits before the other optional parameters, so existing positional calls keep their meaning. Other constructions in the project that pass 0 probably stay valid as they are. A test should check two things. A control built without an index must reach the base with index 0. The Valid-output path must still produce value display text, both with and without splitOutDbUnits.